The remote-survey screen checks the radiation mode in several places, and each check reaches through `RemoteRepos.RemoteType` to do it. That ties this UI code to a type nested inside the repository class just to tell radiation from the other mode. The mode choice should be expressed with a standalone enumeration that the screen and its data object share, so the UI no longer depends on the repository's nested type. Behaviour must stay exactly the same: selecting points and icons, recording connections, checking, redrawing, and setting start coordinates all still branch on whether the mode is radiation.

Right now `m_Data.RemoteWay` is compared against `RemoteRepos.RemoteType.Radiation` at every branch point in this class. That happens in the point-entity and icon-entity selection handlers, where adding a `ConnectionData` to `RadiationRecordList`, in the validation loop over that list, in `UpdataAllData` (which calls `ReDrawRadiationData`), in `InitStartCoordinate`, and in the "second time onward" branch that calls `SetStartPoint` and takes the end from the last entry in `ListPoint`. Each comparison only asks whether the mode is radiation. The enum type, though, lives under the repository, so the view depends on that class for a plain mode flag.

I plan to move the mode into a top-level `RemoteWay` enum with a `Radiation` member and have every comparison here use `RemoteWay.Radiation`. The logic stays a straight swap: each `if` keeps its condition and its body, so the flow through the radiation and non-radiation paths is unchanged. One alternative is a using-alias for the nested type, which would shorten the name but keep the dependency. Another is a boolean like `IsRadiation`, but that would throw away the other member(s) that other code probably still uses.

The property `RemoteWay` and the new type share a name, so inside the data class `RemoteWay RemoteWay` is the usual Color-Color pattern. In this file, `m_Data.RemoteWay == RemoteWay.Radiation` should resolve to the type on the right-hand side as long as this class has no member named `RemoteWay` itself. I need to confirm that. Beyond this file, I still need to check the declared type of `m_Data.RemoteWay`, every assignment of it (probably from a settings screen or the repository), and any serialization or persisted values. If the old enum was stored as an integer, the new enum must keep the same underlying values so that existing data still maps correctly.

For tests, I want each mode to drive the same paths as before. In radiation mode, confirming a point should add to `RadiationRecordList`, and `UpdataAllData` should redraw the radiation data. In the other mode, those paths should not be taken. A check that stored mode values round-trip to the same members would catch any renumbering.